The ECD point value classes no longer build against the current geometry libraries. The common geometry types, among them Coordinate and its namespace, now come from Bentley.Geometry, and the ECObjects parsers produce Bentley.Geometry points. These classes still store and expose Bentley.GeometryNET points. DPoint2d values need to compile again, parse from strings again and convert to Coordinate geometry again, with no change in behaviour.

Today the DPoint2d value class imports Bentley.GeometryNET.Common. Its string setter passes a Bentley.GeometryNET DPoint2d into ECObjects.StringToDPoint2d. Its geometry conversion casts DPoint2dValue to a GeometryNET DPoint3d and hands that to the Coordinate constructor. Once the common types move to Bentley.Geometry.Common and the parser and Coordinate expect Bentley.Geometry points, neither call type-checks. I'm keeping DPoint2dValue as a GeometryNET DPoint2d, because its public surface probably has callers elsewhere. So I'll copy between the two point types at each boundary: parse into a Bentley.Geometry.DPoint2d and build the stored point from X and Y, then build a Bentley.Geometry.DPoint3d from the cast point's X, Y and Z for the Coordinate. The 3D value class needs the same kind of change.

The ECD value hierarchy also now needs explicit constructors that pass instance, property, layout, array index and parent value down to the base. So this class gets an internal constructor that forwards those arguments.

Tests should check that a parsed string sets the expected X and Y, and that the Coordinate produced keeps X and Y with Z from the 2D-to-3D cast.